The auth client has several faults. It ignores the companion base URL that callers pass in and always talks to the default API host, so a different service endpoint cannot be used. An upload target whose headers come back empty crashes the upload. The companion wallet link opens the wrong site instead of the checkout page. Game access also has two parallel decision records with the same shape, and they drift apart. I want the configured base URL honoured, with the default kept when none is given. Uploads should tolerate absent headers, the wallet link should go to the checkout site, and one shared access-decision type should be used everywhere.

Right now the constructor of AuthApiClient takes a companionBaseUrl argument but never reads it. BaseAddress is hard-coded to the default API host, so any caller that supplies its own endpoint is silently ignored. My fix is to use companionBaseUrl when it has content and fall back to the default otherwise. I check with string.IsNullOrWhiteSpace rather than a plain null check, so an empty or whitespace setting, which is probably what an unset config value looks like, does not feed junk into new Uri. A value that is present but malformed will still throw from the Uri constructor. That seems right to me, because it fails loudly at construction rather than sending requests somewhere odd.

In the upload path, the loop over target.Headers assumes the collection is always there. If the server returns an upload target without a headers field, deserialization probably leaves it null and the foreach throws. Coalescing to an empty collection lets the PUT go out with just the default client headers, which the existing comment already says travel with an absolute UploadUrl. The wallet ticket URL points at the wrong host. I only change the host. The ticket stays escaped into the fragment as before.

The larger change is the type. CheckGameTestAccessAsync returns GameTestAccessDecision, which has game_id, mode and allowed. GameCatalogClient already reads a GameAccessDecision, and keeping two near-identical records means call sites such as WebSocketDeliveryPolicy, IsDecisionGame and GetCurrentGameAccessAsync have to pick one arbitrarily. I delete the old record and retype the method and every consumer. The one behavioural catch is that the shared type's JSON mapping has to match what this endpoint returns, or Allowed will quietly deserialize as false. I still need to confirm its property names line up with game_id, mode/status and allowed. While touching the catalog client, I noticed it reads an envelope typed ApiResponse, but that service's code is a text value. So I read data from a raw JsonElement there and treat any missing or non-object data as denial, which keeps the existing rule that anything but Allowed true is refused.

Tests should cover four things. First, construction with null, blank and custom base URLs, checking which BaseAddress results. Second, an upload whose target has null headers completing without throwing. Third, the wallet URL host with the ticket escaped in the fragment. Fourth, CheckGameTestAccessAsync deserializing allowed and game id correctly into the shared type. On the catalog side, a text-code envelope with allowed true should pass, and missing data should throw UnauthorizedAccessException.